Saving a TDS declaration reports success even when the save actually failed and returned an exception message. The audit entry is skipped, but the caller still gets a success result, so users never learn that their declaration was not saved. Failed saves should report an error.

At present, after the save runs, the code checks whether ExcMessage is empty. If it is empty, it writes the audit entry through Audit.WriteAuditWithFromCondn. Then, whatever ExcMessage holds, it sets ResultType to Enums.Result.Success. The existing comment says this openly: success is set even when ExcMessage is non-empty, and only the audit is skipped. That is the cause. A failure inside the save is hidden, and the caller treats it like a normal save.

I'll move the success assignment into the empty-ExcMessage branch, after the audit call. I'll add an else branch that sets Message to Messages.m_stringOperationFailed and ResultType to Enums.Result.Error. I'll replace the comment so it describes the new behaviour. This uses the existing result enum and message constants, so callers that already check ResultType should handle it. I still need to check how they display Message. A test should cover two cases. A non-empty ExcMessage gives Error, the failure message, and no audit entry. An empty one still gives Success with the audit written.